The social-sharing fragment and its JavaScript bridge classes carry some clutter that makes them harder to read and maintain than they should be. Variables have cryptic names like tsi, tsi2 and lrt. Some locals exist only to be passed along once or to copy a parameter. The OK-navigation handler builds a SocialMessage that nothing uses. I'd like this cleaned up so the Twitter and TripAdvisor flows read clearly. Behaviour must not change: the same interfaces are registered under "HTMLOUT", the same URLs load, and the same backend calls happen.

Right now the ActionType.TwPost case builds a TwitterJavaScriptInterface into a local called tsi and then registers it with _webView.AddJavascriptInterface under "HTMLOUT". The TripAdvPost case does the same thing in three steps. It fetches the card with LpBackend.Instance.GetCard(_cardId) as AddReviewTripadvisorCard into lrt, wraps it in tsi2, and registers that. In Auth_navigatedOk a SocialMessage is built from _message and _url into a local called message. As far as I can tell it is never used afterwards, because the branches work from url and card instead. The bridge classes have the same kind of noise. TripAdvisorJavaScriptInterface stores its card as _lrt. TwitterJavaScriptInterface.Println copies html into s for no reason before checking it and passing it to TwitterAuth.GetAccessToken.

None of this is a bug. It is naming and dead locals that hide what the code does. The single-use interface instances can be built inline at the AddJavascriptInterface call. I keep a named local for the TripAdvisor card because a cast result reads better with a clear name, so I call it reviewCard. I also rename the field and constructor parameter to _card and card, which matches how TwitterJavaScriptInterface already names its field. In Println I use html directly.

Dropping the unused SocialMessage is the one spot that needs care. If its constructor had side effects, removing the call would change behaviour. I should check SocialMessage's constructor before deleting the line. If it only stores its arguments, the removal is safe. I also need to confirm that nothing further down Auth_navigatedOk refers to message, and that no other code uses the names being renamed. The TripAdvisor field is private and the constructor parameter name only matters for named arguments, which are probably not used here.

There is no new behaviour to test. The useful checks are regression checks. After the Twitter flow, the web view should have an "HTMLOUT" bridge whose Println returns early on an empty string and otherwise calls TwitterAuth.GetAccessToken with the same html and card. The TripAdvisor bridge's Println should still call LpBackend.Instance.OnHtmlLoadedOnAddReviewTripadvisorScreen with the card's Id. The Odnoklassniki branch in Auth_navigatedOk should behave exactly as before without the message local.